In drama dialogue, swapping the text of an existing message box with ChangeText misbehaves. The reveal does not restart from the beginning, and icons from the previous text stay on screen next to the new text. Separately, an icon marker placed at the very start of a line is not recognised. Changing text should give a clean, fully restarted display, and an icon marker should be recognised wherever it sits.

Right now ChangeText only forwards to SetText. It leaves position_ and charTime_ as they were, so the typewriter reveal carries on from wherever the old text had reached. It also does not refresh the display straight away. In the text-setup path, the code fills stocktext_ and gathers the child objects that stand in for icons. The icons array from the earlier text is never destroyed, so those objects remain on screen and view_idx still points into the old set. I'll zero position_ and charTime_ before SetText and call UpdateText afterwards, so the first frame already shows the new text. Before the new icons are collected, I'll destroy every entry in icons, reset view_idx and set icons to null. I guard on null because the first call has nothing to clear.

Icon.parse currently returns null unless icon_length_ < pos, which throws away a marker at position 0 and any marker early in the text. The real limit is whether three characters fit, so the condition should be pos + icon_length_ <= str.Length. Tests should check three things: a marker at index 0 is parsed, a marker that is cut off at the end of the string is rejected, and calling ChangeText twice leaves only the second text's icons with the reveal starting again from zero.